Status-bar messages use an inconsistent set of message types across the forms: Exclamation, Hint, Alert, FAIL, Report, Processing, Ready, WAIT and OK all mean roughly the same few things. We want every form to report through a single small set of severities (Info, Warning, Error) so the panel looks and behaves the same everywhere and the types stay easy to maintain.

In this trigger form, four catch blocks report failures with PanelMessageType.Exclamation: the seek path (which also empties triggerTable so the grid is not left half-filled) shows Strings.SEEKERROR, two set paths show Strings.SETERROR, and the delete path shows Strings.DELETEERROR, each passing ex.ToString() as detail. Other forms use different names for the same ideas, for example Hint or Alert or FAIL for failures and Processing or WAIT for progress. That spread is the problem, not any one call.

I map each old type by what it means rather than by name. Exclamation is the warning level, so here it becomes Warning. I keep the existing severity and do not reclassify these catch blocks to Error in this step. Their message strings, exception details and the table clearing stay as they are. Since the old enum members are probably being dropped, every remaining reference across the project still needs a look so that it compiles. A test should check that a failed trigger read clears the grid and shows SEEKERROR as a warning.